The attendance data class, and the window code that uses it, is full of small needless steps. Values go into temporary variables only to be returned on the next line. Some variables are assigned and never read. Whole-number progress values are passed through an extra conversion and multiplied by one. Some objects are built only to be overwritten. This makes the properties and methods harder to read and review. I want these spots reduced to their plain form, with exactly the same behaviour: same return values, same progress steps, same XML output.

The property getters in this class mostly follow one pattern. They read an attribute off `docElement` or off the `ScurrAtt` child, convert it, store it in a local such as `toreturn`, `Toreturn` or `attDecendants`, and return that local. The day-list getter also declares `tdt` outside its loop only to add it to `Days`. None of these locals is used for anything else, so I can return or add the expression directly. The filtered attendance getter returns a deferred LINQ query typed as `IEnumerable<XElement>`. Returning the query expression itself gives callers the same lazy sequence. The value-count getter still calls `Count()` on `Descendants(SValue)`.

The progress updates are the next spot. `prelimStatus` is set with `Convert.ToInt32((progBarLen / 3) * 1)` and similar forms. This only makes sense if the division is integer, and `progBarLen` is probably an `int`. In that case `Convert.ToInt32` on an int is an identity call and `* 1` does nothing. So `progBarLen / 3`, `(progBarLen / 3) * 2`, `progBarLen / 4` and `(progBarLen / 4) * 3` give the same numbers. I keep the parentheses on the multiplied forms so truncation still happens before the multiply. Otherwise `progBarLen * 2 / 3` could differ by one. I still need to confirm the declared type of `progBarLen`. If it were a floating type, dropping the conversion would change rounding or fail to compile against an int `prelimStatus`.

There are also a few dead stores. In `lenCloseAttendance`, `CurD` is fetched and never read, because every later access goes back to `docChildren(ScurrAtt).Element(SDay)`. `FillTheRest` is just `Mems` under another name, so the loop can run over `Mems` directly. In the batch method, `bval` is built with `year` as its value. As far as I can tell it is overwritten before use, so a plain declaration is enough. The compiler's definite-assignment check will tell me if any path reads it first.

The window code has the same habits, and I'm tidying it alongside. The password checks copy `passwordBox.Password` into a local before passing it to `GotPassWord`. The calendar blackout copies `DateTime.MaxValue` into a local. The export routine initialises `Member m` with `lstMemAtt.Items.GetItemAt(0)`. That last one is the only cleanup that could change runtime behaviour. On an empty list that call probably throws before anything is written. With a bare declaration, the compiler forces `m` to be assigned before it is read, so the code builds only if `m` is set later anyway. I should still check whether anything relied on that early failure for an empty list.

I'm deliberately not pushing this further. I could merge the repeated `docChildren(ScurrAtt).Element(SDay)` lookups or restructure the LINQ queries. That would change the order of XML lookups, which is more than a readability pass should do. Keeping each change a one-for-one substitution makes it easy to review as behaviour-neutral.

For testing, the aim is to pin down that nothing observable moves. The date list, current date, name, count and key-count properties should return the same values from a fixed sample document. The attendance query should stay lazy and filtered on `HasElements` while an attendance is ongoing. The `prelimStatus` values should stay the same truncated fractions of `progBarLen`, which is worth checking with a length not divisible by 3 or 4. The saved XML after adding a member, adding a batch, marking attendance and closing it should be identical to what the current code writes. The export should also be tried with an empty member list.